The system notification list can be corrupted, or the app can crash, when client event messages arrive from a background thread while the UI is reading the list for binding. Notifications should be added reliably from any sending thread without disrupting the WPF view.

The constructor calls BindingOperations.EnableCollectionSynchronization on SystemNotificationMessageList with _syncRoot. The comment next to it already says WPF locks on _syncRoot whenever it reads the list for binding. However, the Messenger handler for ClientEventMessages calls SystemNotificationMessageList.Add without taking that lock. That call runs on whatever thread sent the message. EnableCollectionSynchronization only works if every writer uses the same lock WPF uses, so an unlocked Add can race with a binding read.

The fix is to wrap the Add inside lock (_syncRoot). This follows the pattern the registration sets up. I could instead marshal the Add to the Dispatcher, but that would make the synchronization registration pointless and tie the handler to the UI thread. Other writes to the list, such as a clear elsewhere in the class, probably need the same lock, and I should check for them. A useful test would send many messages from several threads while enumerating the collection, then assert there is no exception and the final count is correct.